In the selector tool, once a wire is selected it stays selected. Clicking another wire does not move the selection, and clicking empty space does not clear it. Delete then removes the wrong wire. Clicks should select the wire under the pointer, or nothing if there is none.

In the mouse-up handler, the branch that is not picking a component checks `selectedWir`. If it is non-null, it does nothing, and only when it is null does it run the wire hit-test over `coll.getWireNumerator()`. So the first wire picked sticks until something else resets it, and a later Delete acts on that stale wire. I could keep the branch and add a separate "clear on miss" path, but that would still take two clicks to move the selection. Instead I will set `selectedWir` to null and always run the hit-test. A hit probably sets the wire again, and a miss leaves it null, so Delete on empty space does nothing.

The paint handler creates a new `Pen` for the selection rectangle on every repaint while `pComp` is set and never disposes it, so I will wrap it in `using`. Other draw routines that build pens inline need the same treatment.

A test should draw two wires, click one and then the other, and press Delete. Only the second wire should go. Clicking a wire and then empty space, then pressing Delete, should leave the wire in place.